Stored resources that include types from outside the program's own assemblies no longer load through CommonService.DeserializeToObject, so saved resources come back empty or fail. Resource loading should accept whatever was stored again, while project-file models keep refusing foreign types.

Right now CommonService.DeserializeToObject passes a ProgramTypesBinder to its BinaryFormatter. Any resource whose graph names a type the binder does not admit is refused, and the call throws. Resources can hold more than program types, so I am returning this path to a plain BinaryFormatter. The existing check stays as it is: the value is returned only when objectType is null or the value is an instance of it. The sketcher's binder also changes. It now names the "Csrs" prefix itself instead of delegating to base.AdmitsAssembly, and it still admits devDept and System.Drawing. That way it probably no longer depends on whatever the shared base admits.

The test asserting that DeserializeToObject throws on a foreign StringBuilder no longer holds, so I drop it and narrow the comment to project-file models. JsonHelper and ObjectUtil.ByteToObject keep their refusal assertions. A positive round-trip test for a stored resource containing a non-program type would be worth adding.